The Lync controller logs its routine lifecycle messages, "successfully launched" and "successfully terminated", at the Success log level. These are ordinary status notices and should be logged at the normal informational level, with the same message text. That keeps log levels consistent and filtering predictable.

Right now, the launch path logs "Lync controller successfully launched!" at Level.Success. That happens once IsApiReady() returns true, just before OnLaunched is raised. The terminate path logs "Lync controller successfully terminated!" at Level.Success too, after OnTerminating runs and before OnTerminated. Both are normal lifecycle notices rather than results that need to stand out. Giving them a separate Success level puts them in their own category, so anyone filtering or routing by level has to handle that level on its own. I will switch both calls to Level.Info and keep the wording and the event order exactly as they are.

The other changes in this work probably retire or rework Level.Success. I still need to check for any other callers of Level.Success elsewhere, and any logger sinks or formatters that handle that level specially, so nothing is left referring to it. A test should launch and terminate the controller and check that each message is logged once, at Info, with unchanged text. It should also check that OnLaunched and OnTerminated still fire after their messages.